In TicketBoothClockSceneController, the comments on OpenInnerDoorHalfway and DoOpenInnerDoorHalfway refer to a "hap", a term that appears nowhere in the code. The parameter is actually a HOTween TweenEvent. The comments should name the real type so readers understand how these callbacks get their arguments.

OpenInnerDoorHalfway takes a Holoville.HOTween.TweenEvent. It reads a bool from parms.parms[0] only when parms is non-null, and passes it on to DoOpenInnerDoorHalfway. The comment above it says it "accepts an hap in", and the comment on DoOpenInnerDoorHalfway says params work "without hap". It is unclear what "hap" means, and the term matches nothing in the code. Someone wiring up a tween callback would probably be confused about what object to pass.

I only reword the two comments so they say TweenEvent, and I keep the note about the bIncrementPuzzlesCompleted bool. I don't touch the null check or the cast, so behaviour stays exactly the same. This is a comment-only edit, so there is nothing for a test to pin down beyond the project still compiling. It is a small cleanup that fits alongside the other dead-code removals going in at the same time.